The default test game starts on seed 1, and keeping it clear of the big-hill map draw needs an odd tree count on the border forest. Wanted: test games that start as a player would, on a map whose start cell sits at the flat ground height of 6, so the walls built there render, with no special forest setting.

Today GameStart.MainMenu and GameStart.NewGame default to seed 1. The host's BuildAmbient caps the border forest at m_maxTreeCount 800 instead of the spawner's default 2000, and its comment says this keeps seed 1 off the big-hill draw. That draw has low ground the host's terrain does not follow. The forest and the canes draw from the one random at Start, before the map is made, so the tree count changes which map a seed gets. The cap is a hidden coupling. Anyone who touches the forest silently changes the test map.

I'd rather pick the seed than tune the forest. Seed 2, with the forest back at its default, probably gives a start cell at ground height 6, where walls get built (README: Rendering). So I drop the m_maxTreeCount override and its comment, and change both defaults to 2 with a comment saying why. Callers that pass a seed explicitly are still affected, since the tree count changes which map a seed gets. Tests should pin down that a new game on the default seed puts its start cell at height 6 and that walls there are built.